The wizard code has redundant casts to Felles and an unused local variable in a state-change handler. They add noise and may trigger analyzer warnings. I want them cleaned up so the code reads clearly and the wizard behaves exactly as before.

Første and Siste cast m_velkommen and m_oppsummering to Felles before returning them. Those fields are probably already declared as Felles or a type derived from it, so the casts do nothing. If one were declared as a base type, dropping its cast would fail to compile, and the compiler would catch it right away. The handler that forwards state changes casts sender to Felles only to call Equals against AktivtSteg. Equals is virtual on object, so overridden equality dispatches the same way without the cast. The one exception is if Felles declares its own Equals(Felles) overload, which the cast would select, so I still need to check that. In the other wizard step, Veiviser_TilstandChanged stores a cast sender in referanse and never uses it, so that line goes too.

The edge cases shift only slightly. A sender that is not a Felles would have thrown on the cast. Now it simply compares unequal and the event is not forwarded. A null sender throws NullReferenceException either way. A test should check two things: a state change on the active step raises AktivtStegTilstandChanged, and one on an inactive step does not. It should also check that Første and Siste return the same instances as before.